In the purchase stall window, typing a quantity above the stall's available stock, or a negative one, corrects the number in the field, but the displayed total price does not update. The total should always match the quantity shown, so buyers are not misled about what they will pay.

The quantity input handler parses the text, using "0" when the field is empty. When a stall good is selected, a value above nowSelectStallGood.Num is clamped to that stock count. A value below zero is set to 1. In both cases the handler writes the value into nowSelectItemNum and back into window.m_itemNum.text, then returns early. Only in-range values reach calculateAllNum. So after a clamp the field shows the corrected quantity, but the total still reflects whatever was computed before.

The smallest fix is to call calculateAllNum in each clamp branch before its return, and to update the comment to match. I could drop the early returns and let the code fall through instead. That would route the clamped value through whatever the in-range path does after this block, which probably needs a look first, so I keep the returns. Setting the text programmatically may fire the change handler again; the clamped value is then in range and just recalculates.

A test should enter a number above stock and a negative number, and check that the total matches the clamped quantity each time.